Several comments in the region editor's designer code, and across the presentation layer, justify their settings by describing how Mono's Windows Forms misbehaves. The code itself does not depend on the reader running Mono. The comments should instead say what each setting does, so that they read correctly for anyone maintaining the forms on any runtime. No behaviour should change.

In this file, the two combo boxes cbRegionTypes and cbRegions bind SelectedValue to RegionTypeID and ParentRegionID on comRegionBindingSource. Both use formatting enabled and OnValidation updates, and both set DataSourceNullValue to Guid.Empty. The comment above each binding explains that Mono writes DBNull, which a Guid refuses, and that the form then cannot close. That is a story about one runtime's quirk, not about what the binding does. A maintainer who does not know the history may read it as a Mono-only hack and delete it, even though mapping an empty choice to Guid.Empty is the intended contract for these IDs on any runtime.

I keep the binding lines exactly as they are and shorten each comment to a statement of intent: an empty choice goes back as Guid.Empty. I do not drop the comment altogether, because the null mapping is not obvious from the call chain. The same wording pass applies to the sibling comments elsewhere: the fishery answers, the lookup combo cells, ResetBindings after a replaced item, ValidateChildren before the checks, Text before ClientSize, the Age column's DataPropertyName and the new-row grids. This keeps the project consistent. Nothing executable changes. The only behaviour worth pinning in a test is that clearing either combo writes Guid.Empty, not DBNull, to its ID, and that the form still closes.